The Sessions page can show the wrong organisation's active sessions when the user signs in or switches organisation quickly. An older, slower query can finish last and overwrite a newer result. A failing query during such a change also escapes the async void handler and leaves the loading card stuck. The page should show only the latest result and recover cleanly.

Right now HandleChanged is async void and awaits RefreshAsync, then StateHasChanged. RefreshAsync sets isLoading, renders, awaits GetActiveSessionsAsync for OrganisationSelection.Current, and assigns sessions unconditionally. If two changes arrive close together, both queries are in flight and whichever completes last wins, even when it belongs to the older selection. Any exception from the query or from InvokeAsync (for example after disposal) escapes an async void method, which probably takes down the circuit, and isLoading stays true.

I'll stamp each refresh with a version from Interlocked.Increment on a new counter. After the await, I compare it with Volatile.Read and drop stale results without touching sessions or isLoading, because the newer refresh owns those. Cancelling the older query would be cleaner, but the query takes no token, so versioning is the least invasive fix. In HandleChanged I wrap the refresh in a try that resets isLoading on failure, and I wrap the final render separately so a disposed component doesn't throw. A test should hold the first query open, complete the second one, then release the first, and assert the second result stays. It should also check that a throwing query clears the loading state.